Tapping the sync toolbar button on the flights view freezes the page until the server answers. That happens once while the flight folios sync and again while the flight minutes are fetched. On a slow or patchy connection the app looks hung. The page should stay responsive during both server calls, with the same sync results as today.

Right now ToolbarItem_SyncClicked is a plain void handler. It runs http.SyncFlightFolios and then http.GetFlightMinutes, each inside Task.Run(...).GetAwaiter().GetResult(). That blocks the UI thread for the whole round trip of both calls. I want to make the handler async void, which is the usual shape for an event handler, and await both calls directly. The existing try block and the http.Result checks stay as they are. Other views are getting the same treatment, so this keeps the pattern consistent.

Once the handler yields, a second tap can arrive mid-sync. The busySyncing guard at the top should cover that, but I need to confirm it is set before the first await and cleared in every path, including exceptions. Code after each await resumes on the UI context, so updating _flightList and labels there stays fine. A test should show two quick taps give one sync, and that a server error still shows its message.